When a file descriptor is built from file info with no stream getter, its stream doesn't come from the file its `cFileName` names. All such descriptors share one path. Two descriptors made one after the other can return the same content. Each descriptor's stream should read the file it names.

Today `filePath` is a static field, and `GetRemoteStream` is static. The lambda that `FromFileInfo` assigns to `GetStream` calls that static method, and `FromFileInfo` never ties `descriptor.cFileName` to the path. So every descriptor without a stream getter reads from one shared value. I could assign the static path inside `FromFileInfo`, but then the last descriptor created wins for everyone. Instead I'll make `filePath` and `GetRemoteStream` instance members, set `result.filePath` from `cFileName`, and have the lambda call `result.GetRemoteStream()`. While I'm in that method, the bare catch that returns null should log the exception, so failed reads are visible.

The test writes two files with different contents under the temp root. It creates both descriptors before reading either stream, because a shared path would only show up in that order. It then asserts that each stream returns its own file's text.